Clicking a non-village chapter area on the world map can pass a null chapter rule to the chapter loader, and the chapter name can fall back to the non-localized path. This happens whenever the rule was never resolved and cached. Clicking a chapter should always load that chapter, and its name should always show localized.

Right now ChapterName checks the cached field chapterRule for null before it calls GetChapterRule(). OnClick hands chapterRule straight to LoadCampaignChapter. The existing comment admits this: the cached rule is null if it was never resolved. So an area whose rule hasn't been looked up yet reports no name and tries to load a null chapter, even though GetChapterRule() probably resolves the rule on demand. The fix is to go through GetChapterRule() in both places rather than trusting the cache. I'd rather do that than add eager resolution somewhere else, because the getter already exists for this job.

For the name, I'm also excluding the village. The village ID most likely has no chapter rule, and calling the getter for it could fail a lookup or log noise. Adding the explicit check chapterID != VillageID keeps the village on its existing fallback name, matching how OnClick already branches. GetChapterRule() can still return null when no rule exists, and both call sites have to tolerate that. I'll update the comment to say so. A test should check a chapter area whose rule is not yet cached: it should get the localized name and pass a non-null rule on click. A village area should keep the fallback name and call LoadVillage.